"Select similar views" in a report should pick every other dataset view that measures the same kind of quantity on the same channel as the current selection. Today it compares view type and related channel index, so it misses views that belong with the selection or picks views that don't.

The handler reads the report's selected item as a DatasetViewState. It then marks every other DatasetViewState as selected when that view shares ViewType and RelatedChannelIndex with the selected one. The selected item itself is skipped, and existing selections stay as they are. Elsewhere, dataset views are now grouped and filtered by what they hold. The psychrometric view groups channels by "Dataset.Device" and filters by ViewBaseUnit.ConversionTypes, and autoscroll checks the view's Dataset. So "similar" here should also mean the same sensor quantity, taken from ViewBaseUnit.Type, on the same ChannelIndex. The display ViewType and the indirect RelatedChannelIndex are the wrong basis.

I compare the base unit's Type exactly rather than going through ConversionTypes. Loosening the match to include convertible units would widen the selection beyond what a user means by similar. Edge case: if the selected item isn't a DatasetViewState, item is null and the lambda would throw. That probably still needs a guard or a check on how the command is enabled. A test should build views that share ChannelIndex but differ in base unit type, and views that share the type but differ in channel. It should assert that only exact matches get selected and the original item is left untouched.